The UI connector tests no longer match how the plug-in behaves under the test host, which always runs in demo mode. Swept-path analyses there carry the demo copy of the vehicle, named with a "(Demo)" suffix. Separately, each test that feeds prompt input has to discard lines left queued by an earlier job itself. The tests should expect the demo vehicle, and feeding input should start clean without per-test workarounds.

In this test, before calling `MiteroCommands.CreateSweptPathAnalysis`, I feed a "-" sentinel through `HostFixture.Input`. I then spin on `Editor.ReadInputLine()` until I reach it, so that lines an earlier job queued with `SendStringToExecute` are thrown away before the handle and point lines. That workaround belongs in one place. I am making `HostFixture.Input` call `Editor.ClearQueuedInput()` before installing the new reader, so here I only pass the handle-plus-point line and "0". I could keep the sentinel loop, but every test that feeds input would need it, and if the sentinel were ever missing the loop would never end.

The other failure is the vehicle title check. The fixture now marks the demo dialog as already shown while demo mode stays on. So the analysis holds the demo vehicle, and the last combination of the last library is titled "Truck and trailer (Demo)", not "Truck and trailer". I am updating that assertion with a short comment saying why. The matching property assertion elsewhere changes the same way. The horizontal-analysis tests need their default-vehicle, units and distance expectations adjusted for the demo truck and trailer, and a dedicated test should pin down that demo mode drives the demo vehicle.